In the loop that fills the constructor and field metadata token tables, the local holding each entry of RecordTypes is named annotationType. That name is misleading, since the types are Record types and not annotations. Rename it to match what it holds so the code reads correctly.

The loop runs arity from 1 to MAX_ARITY and takes RecordTypes[arity - 1] into a local called annotationType. It then uses that local twice. It reads the non-public instance constructors and takes ctors[0], and it looks up the public fields m_P0 through m_P(arity - 1) by name to record their MetadataToken. The comments already talk about "each Record type", so the local's name is the only thing that says "annotation". A reader could reasonably think a different kind of type is being inspected. Renaming it to recordType makes the local match both the array and the comments.

This is a pure rename of a local inside one loop body. Behaviour does not change. The ctors[0] assumption and the null-returning GetField lookup stay exactly as they are, and the existing comments describing those failure modes still apply. Every use of the local in this loop has to be renamed. The other files changing alongside probably carry matching naming cleanups that still need a look. No new test is needed, but the existing token-table tests should still pass unchanged.